The ZMotion card's axis setup and heartbeat startup still refer to a loop bound, per-axis helpers and a thread field whose names are unclear and no longer match the rest of the card class or the shared card base. The code is hard to read and won't line up with the sibling files. It should use the base class's axis count and the card's consistently named helpers, with unchanged behaviour.

Today the setup loop runs axisIndex from zero while it is below UnbDIbPjii. For each axis it calls SetAxisParameter, then ClearAlarm, then TurnServo(axis, true), and returns the first nonzero code so later axes stay untouched. The heartbeat block creates TTxDMTmiDg on ExecuteDefinateTask only when the field is null, marks it as a background thread and starts it. None of these names says what it is. The other parts of the class are moving to IniAxis, ServoOperation(axis, false), AxesCount and syncLock, so this part has to follow.

I'll bound the loop by AxesCount, which CardBase defines as AxisCollect.Count, so the bound always matches the collection being indexed. The calls become SetAxisParam, ClearAxisAlarm and ServoOperation, and the field becomes workerThread. I'm renaming, not restructuring: same call order, same early return, same create-once guard. I still need to check that those helpers and the workerThread field exist under these names elsewhere in the partial class, with the same return-code meaning. A test should pin down that a failure on one axis stops setup there and leaves later axes unconfigured, and that a repeat call doesn't start a second heartbeat thread.